The platform's push is applied once per rendered frame, so how fast it speeds up depends on the frame rate rather than on the physics step. It should be pushed once per physics step. The demo program's steering/platform/bike run and its printed output should match that.

The platformMove script calls AddForce with (0, 0, .5) from Update. Its own comment admits the total push per second then follows frame rate, not the fixed physics step. The demo program drives it by sending "Update" ten times, describes that as "ten frames", and prints "platform after 10 frames". Moving the force into FixedUpdate is the proper fix. Scaling the force by deltaTime and leaving it in Update would still apply it at render cadence, which is the wrong place for physics work. So the program has to send "FixedUpdate" to the platform inside the same loop that already steps the body with FixedUpdate. The `i < 10` guard stays, which gives ten platform steps. The comment and the printed text change from frames to steps.

The printer script's torque axis also changes, from transform.up to -transform.forward and the reverse. That changes the bike's output here, but the program's calls to the bike are probably fine as they are. Tests should pin down that two FixedUpdate calls give the platform a velocity of (0, 0, 1), and that the bike's angular velocity lies along -forward scaled by direction.